The test classes each carry their own private copies of the same setup steps: building a level with the player and letting it settle, opening the weapon wheel through the weapon button to pick a weapon, and dropping a zombie from a prefab at a given x. The weapon, touch, zombie and team tests repeat these, and the copies have already drifted. The touch tests' weapon picker never checks that the category click actually hit anything. I want one shared version that every test class uses, behaving the same everywhere, so a failed click always fails the test.

Right now WeaponTests defines three static helpers. Level calls the Scene base class's Build with a lambda that runs World.Basics, an optional extra action and World.Player, then runs 15 frames. Choose queues a touch at the centre of leWeaponButton's touch zone, clicks the category and then the weapon through the fake GUI, and runs 60 frames. Spawn instantiates a prefab at (x, 1, 0). TouchTests has its own Level and Choose. Its Choose discards the result of GUI.Click(type) and asserts only on the weapon click. ZombieTests has its own Spawn, and TeamTests and TouchTests instantiate zombies inline with the same y of 1 and identity rotation.

The copies are already inconsistent. A typo in a category name in a touch test would silently leave the wheel on the wrong page, and the failure would only show up later as a confusing weapon-click assertion. The fix is to define these helpers once. World is already the static home for scene-building pieces like Basics, Player, Zombie, Obj and Get, so Level, Choose and Spawn belong there too, and each test class then calls World.Level, World.Choose and World.Spawn.

I could instead put them on the Scene base class as protected statics, since every test class already derives from it. But ZombieTests and TeamTests also need Spawn, and keeping all world construction in World matches how the tests already read. Moving to World has one cost. Scene's Build is probably not reachable from a separate static class, so World.Level has to go through Host.Build directly. Because Host.Build may not hand back the lambda's result the way Scene.Build does, I'll capture the PlayerChest in a local inside the closure and return it after the 15 frames. I need to check that Host.Build runs the lambda the same way and at the same point as Scene.Build, or the 15-frame settle could start from a different state.

Some naming details follow from the move. World uses Type and Action unqualified, so it probably imports System. In that case a bare Object would be ambiguous, so Spawn should name UnityEngine.Object. World probably has no Xunit import, so the asserts in Choose should be written as Xunit.Assert. The failure messages stay the category and weapon names, so a failed click still says which label was missing.

Unifying Choose makes the touch tests stricter: every category click is now asserted. The touch tests pick "One Handed" and "Two Handed", which the weapon tests already click and assert on, so this should hold. Still, I'll confirm that the "ak" pick in Ak47FiresWhileTouchedAndReloads goes through a category that resolves. The frame counts of 2, 2 and 60 are the same in both old copies, so timing doesn't change. Spawn keeps y at 1, which matches every inline call, including TeamTests at x = -10. ZombieTests builds its level differently, returning the zombie prefab from Build, so it only switches to World.Spawn and keeps its own Build calls.

No new test is needed. The existing weapon, touch, zombie and team tests are the check, since they now all run through the shared helpers and should pass unchanged. In particular the touch tests should pass with the stricter category assertion. If one fails on the category click, that points to a real labelling problem that the old helper was hiding.